The "my consumption" screen decides whether to draw plan charts or the empty state from a flag called allPackagesAreInfinite. That flag actually means "at least one labelled plan has something worth showing". Inside the loop the two parsed amounts are also stored in locals whose names are swapped, so cantidadRestante holds the initial amount and cantidadInicial holds the excess. Comments currently have to warn readers about both traps. Please make the names say what the values are, so the logic can be read and changed safely. The screen must behave exactly as it does today.

When tieneTextoEnEtiqueta holds, the method walks rootObject.consumoGeneral and skips any item whose cantidadInicial is null. For the rest it parses cantidadInicial and cantidadExcedente with invariant culture, float style and thousands allowed, and a failed parse leaves zero. It sets the flag and stops at the first item that has a positive initial amount, a zero initial amount with a positive excess, or a flagInfinito or flagGratuito equal to "1". The flag then does two jobs. It gates the loop that finds the longest formatoCantidadDisponible for font sizing, and when false it selects the empty state: grey notice, blue donut, optional buy button. The code is correct. The trouble is that both the flag name and the local names lie, and the comments exist only to apologise for that.

I'll rename the flag to hayConsumoParaMostrar, which fits the Spanish naming around it, and update its four uses: the reset before the loop, the assignment inside the loop, the gate on the counter loop, and the empty-state check. For the locals, I'll call them cantidadInicial and cantidadExcedente and point each TryParse at the local of the same name. Then the condition reads naturally: initial above zero, or initial exactly zero with excess above zero. I'm choosing to rename rather than add comments, because the existing comments are what let the confusion survive. I'll cut the comments down to the one fact that still matters, that a failed parse leaves zero. The comment about null cantidadInicial stays, because that rule is real behaviour.

The main risk is getting the swap backwards. The old cantidadRestante was the parse of item.cantidadInicial and was checked first. The old cantidadInicial was the parse of item.cantidadExcedente and was checked only when the first value was zero. Keeping that mapping means a negative initial amount with a positive excess still does not count. I also have to make sure no earlier scope in the method already declares a local named cantidadExcedente or cantidadInicial. The flag is a method local, so no other file should reference it, though a quick search is cheap.

Tests should pin the current outcomes. An item with cantidadInicial "0" and cantidadExcedente "5" shows charts. An item with a negative initial amount and a positive excess, and nothing else, shows the empty state. An item flagged infinite but with a null cantidadInicial still shows the empty state. An unparseable amount is treated as zero. A list where only one item qualifies is enough to switch to charts.